The "done" figure in the RIC progress query is too high. Inspection-request positions count as completed when their doc pack or IR is deleted. They also count when they only have a status like '10006'–'10017', whatever their type or feedback. Progress should count a position as done only if it passes the deletion filters and meets one of two rules, each also requiring the PreShippingIR-or-given type. The first rule is 'RIC' feedback with the first status group. The second is 'R', 'RIC' or 'C' feedback with the second status group.

The docpack subquery in sqlForProgRIC builds its WHERE from three deletion filters: p.IsDeleted, IRNo not in deleted SM_IRDocPack, and DocPackNo not in deleted SM_DocPack. After these come two condition groups joined by OR. When I count the parentheses, the first group closes fully before that OR. So the OR sits at the top level of the WHERE, and every row matching the second group skips the deletion filters. Inside the second group there is a second problem. The type and feedback checks are joined to `p.StatusID in ('10006','10007','10011','10014','10017')` with OR. So any non-deleted-or-deleted row with one of those statuses matches, whatever its m.Type or irFeedBack. Both faults push extra IRSysPosIDs into docpack, and that inflates ProgressDone.

I fix this with one extra pair of parentheses around both groups. This puts the whole disjunction under the deletion filters. I also change the inner OR before the status list to AND, so the second group needs type, feedback and status together. I add the matching closing paren at the end. The closing parens that end the second group and the subquery stay as they are. I looked at reordering the clauses instead, but the parentheses are the smallest change that makes the intent clear. The same default type still fills both `?` placeholders, so the parameter list does not change. I also update the comment above the query so it states the real grouping.

A test should check several cases against the fixed filter. A deleted doc pack with 'RIC' feedback and status '10006' must not count as done. A row with status '10007' but feedback other than R/RIC/C, or a type other than PreShippingIR or the default, must not count. A valid 'R' row with status '10011' must count. ProgressTotal should stay the same, because it sums ir.irProcess over the outer rows.